Several names in the camera configuration view model, and in two closely related view models, no longer say what they hold or do. This slows down anyone reading or changing the splash and boot-logo code. The splash properties sit on backing fields with generic names. A local variable reads almost the same as the `ActiveCameraMode` property. The boot-logo handler's name suggests it only tracks progress. A flag says "clip art" when it means "no logo file". I want these names to match their meaning, with no change in behaviour and nothing that views bind to renamed.

Today the splash properties `SplashProgressMessage`, `SplashProgressIcon` and `SplashOperation` are backed by `_progressMessage`, `_progressIcon` and `_operation`. Each setter goes through `SetProperty(ref field, value)`. Inside the method that previews the active mode, a local `activeCameraMode` is picked. It is either `ActiveCameraMode` itself, when that mode offers more than one gain mode value, or the `NfpaBw` entry from `SupportedCameraModes`. It then feeds `InitializeAvailableRange` and `IsAutoRangeEnabled`. That local differs from the property only by the case of its first letter, yet it can point at a different mode. A reader can easily mistake one for the other.

The boot-logo wiring has the same problem. `InitializeBootImageSettings` attaches `SelectBootImageProgressChanged` to `BootLogoSettingsViewModel.PropertyChanged`. That handler receives every property change from that view model, not only progress. The doc comment above the method names the handler too, so the comment has to be updated with the rename, or it will point at nothing. In the `ImportSuccess` branch, `emptyClipArt` is true when the import file is missing or has zero length. What it really means is "there is no logo file", and that decides whether a null bitmap shows an empty icon or `"FailedIcon"`.

I will rename, not restructure. The backing fields take the names of their properties. The local becomes `rangeSourceMode`, because its job is to be the source of range state. The handler becomes `BootLogoSettingsChanged`. The flag becomes `noLogoFile`. I considered renaming the public properties instead, but views probably bind to them, and renaming them would break bindings silently. I also considered auto-properties, but `SetProperty` needs a ref to a field, so backing fields have to stay. Since `SetProperty` most likely takes the property name from the caller and not from the field, renaming the fields should leave change notifications exactly as they are.

The flag expression also holds a redundant check. It reads `!File.Exists(p) || (File.Exists(p) && length == 0)`. The right-hand side is only evaluated when the left side is false, which means the file exists. So the inner `File.Exists` adds nothing, and the expression reduces to `!File.Exists(p) || new FileInfo(p).Length == 0`. Short-circuiting still keeps `FileInfo.Length` from being read for a missing file. The file could be removed between the check and the length read. That was possible before as well, and this rename does not change it.

In other files I am fixing the same kind of naming. In `FireCameraModeViewModel`, `autoGainState` and `lowGainState` are really temperature ranges looked up by `rangeID` 5 and 2, so they become `autoGainRange` and `lowGainRange`. In `ConfigurationProgressViewModel`, the `ProgressBarEvent` subscriber `ArgumentsReceived` becomes `ProgressReceived`. Both the subscription and the method need the new name. I still need to search the project for any string or reflection use of the old handler and field names. I expect none, but I have not confirmed it.

No behaviour should change, so tests should pin down behaviour that already exists. For the boot logo, a missing file and a zero-length file should both show the default image with an empty icon. A non-empty file that cannot be decoded should show the default image with `"FailedIcon"`. For range initialisation, a mode with at most one gain mode value should take its auto-range state from the `NfpaBw` mode. The splash properties should still raise change notifications under their public names.